Entity classes such as RndvEnIiCompHs still wire their TR_SEQ and EV_SEQ properties to the old history interfaces (IBaseHistoryEntity and similar) next to IAuditEntity. Those old contracts should stop being implemented, leaving the audit interfaces as the only way these columns are exposed.

Today RndvEnIiCompHs maps TR_SEQ and EV_SEQ to both IBaseHistoryEntity and IAuditEntity through dual Implements clauses. The same pattern appears across the entity layer. RndvEnIcHs and the detail classes tie these properties to IBaseHistoryEntity, IBaseHistoryDetailEntity or IBaseEventScoped. RndvRtSt ties its frequency columns to IAssignmentFrequency. RndvSch and RndvRtClLang use IChangeSequenceEntity, IHistorizable and IHistory. As long as these clauses exist, the old contracts cannot be retired. I keep IAuditEntity.TR_SEQ and IAuditEntity.EV_SEQ and drop only the legacy half of each clause. That way audit handling still reaches the same properties with the same types.

Dropping the member mappings only compiles if the class no longer declares IBaseHistoryEntity in its own Implements list, so that list needs a look. Any code that casts these entities to IBaseHistoryEntity, or to the other legacy interfaces, probably has to move to the audit interfaces in the same pass. A build is the main check. A test should confirm that TR_SEQ and EV_SEQ set on the entity are still read correctly through IAuditEntity.